The desk phone test suite does not cover three everyday agent actions. The first is pausing the queue, where the offline panel should appear with an elapsed-time readout and go away on restart. The second is dialing the customer's number from the customer card. The third is muting the speaker by clicking the on-screen mute mark. Regressions in these paths would go unnoticed. I want tests that pin down the visible outcome of each action so that later refactoring of the phone form stays safe.

The test class already has a StartedPhone helper, a WaitFor helper and a DbValue check, and it already tests call handling such as missed calls. Nothing covers the queue pause, the click-to-dial label or the mute label. For the pause, clicking BnForwardTo should probably show tlpQueueOffLine and start a timer that writes lblQueueOffTimer. Clicking btnRestartQOff should hide the panel again. I'll wait for the panel to become visible rather than assume it shows at once. I'll assert only the prefix "Elapsed Time : 00:00:0" so a few seconds of drift don't make the test flaky.

The dial and mute labels are Label controls, and Label has no PerformClick. So I invoke their private handlers, lblClickDial_Click and lblimgmuteon_Click, through reflection with the label as the sender and EventArgs.Empty as the args. That is brittle if the handlers are renamed, but it exercises the real wiring and does not need any production code to become public. The dial path takes txtPhoneClient, so I set "5550123" there first. Then I check that cmbNumberToDial carries the same text and that vsuao reports line 0 busy. The line seize is probably asynchronous, so I wait for IsLineBusy(0) before asserting.

For mute, I expect chkMuteSpk to become checked and the label text to turn into "x". The tests reach controls such as tlpQueueOffLine, lblQueueOffTimer and vsuao directly, so those members still need a look to confirm the test project can access them.